The rarity table now carries extra presentation data for each rarity: sprite names for the kaizin and parts thumbnail borders, an image font path and name, and a border texture path and name. The rarity loader ignores these columns, so UI that needs per-rarity borders and fonts cannot get them. Load them into each rarity record.

RarityDbMgr builds each record from the query row by reading named string columns such as iconPath, kaizinIconName and partsIconName through q.GetString. It then wraps the record in a RarityDbData. The six new presentation columns are never read, so whatever holds them for a rarity goes unused. The fix is to read each one by its column name with the same GetString call, right after the existing icon fields and before the RarityDbData is built. That keeps one consistent mapping style instead of adding a separate lookup or a lazy load. The record type probably needs six new string fields under these names, and RarityDbData may need accessors. Both still need a look, since they live elsewhere.

It is also unclear whether every database version has these columns, and how GetString behaves for a column that is missing or NULL. If old data lacks them, loading could fail or return empty strings, and that should be checked. A test should load a rarity row with known values and check that all six fields come through unchanged and that the kaizin and parts values are not swapped.